The page that hosts the base player control expects more from it than it offers. It needs to hear when licence acquisition fails for a protected item, to have a licence-expired notification it can subscribe to, to know when playback starts and stops, and to reach a set of play options on the control. Today the control only reports log entries and follows state and playlist changes internally, so the page cannot react to these situations. The control should expose them, and its documentation should say plainly what each one does and does not do.

Today BasePlayerHostControl publishes only OnLogReady. Internally it subscribes to the player's PlayStateChanged and PlaylistItemChanged, and Player_PlayStateChanged overwrites lastPlayingStatus with every new state. Nothing leaves the control apart from log entries. The hosting page is probably wiring up handlers for a no-key notification, a licence-expired notification, a playing/not-playing notification and a PlayOptions property, so I need to provide all four on the control.

For the no-key case I forward the player's LicenseAcquisitionFailed as OnUdrmNoKeyFound. I pass the same event args through and use the null-safe IfNotNull helper, so the args type has to match CustomEventArgs<Exception> from the infrastructure eventargs namespace. I still need to confirm that. The player reports no expiry, so OnUdrmLicenseExpired exists only so the page can subscribe to it. I say in its summary that nothing raises it, because I don't want to fake a signal. PlayOptions gets a fresh PlayerSettings in the constructor and a private setter. The player keeps following its own SLPlayer_PlayerSettings, and I document that too, so nobody expects these options to drive playback.

For IsPlayingChanged I considered raising an event on every state change and letting the page filter. The state is already tracked in lastPlayingStatus, though, so I read the old value before it is overwritten. I raise the event only when "is Playing" differs between the old state and the new one, and I pass !wasPlaying, which is the new playing flag. Moving between two non-playing states, such as paused to stopped, raises nothing. Neither does Playing to Playing. The first change into Playing depends on the default value of lastPlayingStatus. If that default is not Playing, the first Playing state reports true, which is what I want.

Placement is an edge case. The existing method then casts Player to SMFPlayer and calls FindName, which throws for a different SLPlayer type. I put the notification before that cast, so the page still hears about the change even if the rest of the handler fails. A test should feed a sequence of states and check the output. Stopped, Playing, Paused, Stopped, Playing should give true, false, true, with no event for Paused to Stopped. A repeated Playing should not raise the event again. A licence-acquisition failure should reach OnUdrmNoKeyFound with the same args, and it should not throw when no one is subscribed.